Giving an overlay or drawer an explicit Width or Height today sizes the whole overlay control, not just its card. The full-screen backdrop then shrinks to that size and stops covering the host, which breaks new users such as a drawer stack that sets each drawer's width. Width and Height on an overlay should size only the visible card, while the backdrop keeps filling the available space. The min and max limits should still reach the card, and the body should still honour MaxHeight. The overlay's look must not change.

Right now PeldevioOverlayBase inherits Width and Height from Layoutable. In OnPropertyChanged, any change to those or to the min/max properties calls SyncCardSize. That method copies all six values onto _card and copies MaxHeight onto _bodyScrollViewer. The constructor also calls it once at the end. The copying works, but the overlay keeps its own Width and Height. Because the overlay's root content is _backdrop, a 400-wide drawer gets a 400-wide backdrop. That is the root cause: one property is doing two jobs.

My plan is to shadow Width and Height with new styled properties on the overlay, registered with a NaN default. Callers like PeldevioDrawerStack, which sets Width on each drawer, then write to these shadowed properties, and the layout system never sees them. SyncCardSize becomes per-property. It takes the changed property, maps the shadowed Width and Height to Layoutable.WidthProperty and Layoutable.HeightProperty on the card, passes the min/max properties through unchanged, and updates the scroll viewer only when MaxHeight changes. I considered a separate CardWidth property, but that would force every caller to rename what it sets. Resetting the overlay's own size after each layout pass would be fragile.

Declaring a new type also changes the style key, so the control probably would no longer pick up the ContentControl theme. I'll override StyleKeyOverride to return typeof(ContentControl) to keep the current template. I'll drop the constructor call to SyncCardSize. The card's defaults already match, and with no argument left to pass it has nothing to sync. The footer binding needs an explicit this.GetObservable so it resolves as the extension method.

A few edge cases remain. Styles or code that target Layoutable.WidthProperty directly will still size the overlay itself, so XAML usages need a check that they resolve to the shadowed property. The OnPropertyChanged condition must now compare against the new WidthProperty and HeightProperty fields. A test should check four things. Setting Width or Height on an overlay leaves its layout Width and Height at NaN while the card gets the values. MinWidth and MaxWidth still reach the card. MaxHeight reaches both the card and the body scroll viewer. Changing other properties leaves the scroll viewer alone.